The recolourable SVG image control that our components build on is named `BelreTra`. The name says nothing about what the class does, which makes XAML, component code and tests hard to read and search. Give it a descriptive name, `ColoredSvgCachedImage`, that says it is an `SvgCachedImage` with configurable colours. Keep its behaviour unchanged, and update every place that uses it.

`BelreTra` derives from `SvgCachedImage`. It replaces the literal `fill="#000000"` with the colour held in `ImageColor`, and its constructor applies that default recolouring even when `ImageColor` is never set. The class is used across the components: the avatar background, badge icons, the clear button on the signature pad, the leading images on buttons, radio images, bottom navigation cells, breadcrumb ticks and segmented control items. The tests also cast to it or look it up through `Part<BelreTra>`. The class name is the only problem; the behaviour is fine. So I rename the class and its constructor to `ColoredSvgCachedImage` and move it into a file with the matching name. I am not adding an alias or an obsolete subclass, because a leftover old name would keep the confusion alive.

The class and its constructor get renamed, and the source file moves to match. Every reference has to follow. Beyond the test files, that probably includes XAML `x:Name` parts and any typed lookups inside the components, which still need a check. In this test file, the avatar's `imgBackground` lookups and the badge icon cast change to the new type. The existing assertions still pin down the behaviour: visibility and the source file name of the badge icon. If any part were still built with the old type, the casts and `Part<T>` lookups would fail.